The test helper that carries a run from level 1 into level 2 also skips level 2's opening scene. Because of that, any test that wants to watch the scene as it starts has to copy the movement steps by hand. The helper should stop once level 2 is reached, with the scene still untouched. Tests that don't care about the scene should skip it themselves.

Right now ToLevel2 places the player at 97 * 32, 366, holds Right until Jeu.Level is 2, releases Right, and then calls Skip(). The scene test needs the scene that begins on arrival: it waits for Jeu.onScript with nombrePNJ at 1 and checks the first PNJ's type. It can't use the helper, so it repeats the place, hold, wait and release sequence inline. That duplication is the symptom. I'll drop Skip() from ToLevel2 and fix its comment to say the scene begins there. The scene test then just calls ToLevel2.

Every other caller that relied on the skip now has to call run.Skip() itself, right after ToLevel2. That covers the respawn test that checks respawnPoint.X is 15, the boss test that reads boss_exists, and the test that walks to 36 * 32 + 4 and presses Up toward level 3. I'd rather make the skip explicit at each caller than add a second helper or a flag. That keeps ToLevel2 doing one thing, and each test shows whether it plays or skips the scene. Other callers of ToLevel2 in the project probably need the same review. The tests should show two things: the scene test observes the scene starting after ToLevel2, and the skipping tests behave as they did before.